Under Mono with openbox, the block list editor's parameter tools window gets no keyboard input once any dialog has been opened from the editor. Activation keeps going back to the editor. The tools should be usable from the keyboard there, and closing them must leave the editor enabled and usable.

Right now BlockForm's BytParametrarToolStripMenuItem handler opens BlockToolsForm with Show(Me), as a window beside the editor. The editor is itself modal. Under Mono, once a dialog such as the copy dialog has been used in the editor, a window shown this way has its activation handed back to the editor, so it never gets the keyboard. The copy and init-list dialogs already avoid this by being modal, so I switch the tools to ShowDialog(Me). Keeping Show and trying to force focus would be fighting the window manager.

Going modal changes how it has to close. AvbrytButton only calls Dispose, and under Mono disposing alone could leave BlockForm disabled, because the modal loop never ends properly. I add Close before Dispose. The test opens the editor, clicks the menu item, and expects exactly one dialog, "BlockToolsForm:Vertyg För Blocklista", via StartMenuTests.Dialogs. It presses Stäng and then asserts that f.Enabled is true.